The game tests and their harness spell out the type in constructions like `new Vector3(...)` and `new GameObject()` even where the target type is already declared. That makes the code noisier than it needs to be. The spawn test should also check only the spawn height and the enemy count after play.

In the harness, positions, the mouse vector and the freshly made game objects are all built with the type written twice. That is once in the declaration or property and again after `new`. The colour-cycling test does the same when it moves the enemy to x = 10. Each of these sites has an obvious target type, such as a `Vector3` field or property or a `GameObject` local, so the target-typed `new(...)` form reads the same and stays consistent across the program file and the tests. I am leaving `var` out of it because the explicit declared types document what `Level()` and `Player()` hand back. I also shorten the header comment; it still says the engine is static and so everything lives in one class.

The spawn test currently asserts `player.photonView.IsMine`. That ties the test to networking ownership, which is not what it exercises: it checks that the player's parent lands at height 2 and that three enemies exist after 200 frames. I drop that assertion and keep the other two as they are. I still need to confirm whether anything else in the project relies on `IsMine` in this stubbed setup. The tests should keep exactly the same numeric expectations after the syntax change, because the values passed to the constructors do not change.